When the launcher finds an applied sync update that is newer than the built-in sync service but cannot read the updated live-sync.exe, it still expects the newer version even though it falls back to the embedded bytes. The expected sync version should always match the binary actually being launched.

Right now syncExpectedVersion is computed up front as the larger of EMBEDDED_SYNC_VERSION and MaxAppliedSyncVersion(). The comment says this matches the bytes that get chosen, but that holds only when the update path succeeds. If the applied version is higher but UpdatesLiveSync is missing, the if-branch never runs. If File.ReadAllBytes throws, the catch leaves sync holding the embedded bytes. In both cases the expected version still says the newer number. Whatever later compares the running service against syncExpectedVersion will then see a mismatch with what was started. It probably treats that as a stale or wrong service.

I start the expected version at EMBEDDED_SYNC_VERSION. I raise it to syncAppliedSyncVer only right after ReadAllBytes returns, so the version and the bytes change together. I could reset the value inside the catch instead, but that would miss the missing-file case. A test should cover three cases: a successful read gives the applied version, an unreadable file gives the embedded version, and an absent file gives the embedded version.